Screens currently treat the Receive direction as their special screen-local read. That overloads Receive: a genuine receive from a device gets the trimmed item set (clock only, or clock plus voice module) instead of all readable items. The two meanings need to be separated so each request gets the right items.

Today GetItems in LightSysPlus tests for tagOperationDirection.Receive and in that branch returns the clock command, plus the voice-module item only when the bus type is not "NONE". Every other direction returns all readable items. The WiCommPro screen does the same overloading: on Receive it returns null. So a normal receive cannot be told apart from a screen-local read, and it gets the reduced set (or null). The fix is to give the screen-local read its own direction value, ScreenLocalItems, and branch on that. Receive then falls through to the full list like the other directions. I prefer this to adding a flag parameter because the enum already carries the intent, and every screen switches on it anyway.

The enum needs the new member. Every caller that currently passes Receive meaning "screen-local" has to switch to the new value, and every screen's GetItems needs the same swap. I still need to grep for those. The comments should describe the screen-local read, not Receive. Tests should check three things: ScreenLocalItems with bus type "NONE" yields only the clock item, and with a module present it yields the voice-module item too. Receive yields all readable items. WiCommPro still returns null for ScreenLocalItems, so callers must keep handling null.